When a batch contains events for the same path but different sync types, sorting them into the save, update and delete collections fails. The collections are keyed by path alone, so the second event collides with the first and is logged as an error and skipped, and one of the two changes is lost. Both events should be kept, with only a repeat of the same path and sync type replacing the earlier one. The duplicate checks also scan every collection once per event, which gets slow on large batches. Sorting should stay fast on large batches too.

Right now `AddEventToCorrectLists` keys `eventsToSave`, `eventsToUpdate` and `eventsToDelete` by `Path`. The duplicate checks, though, look for an entry whose key matches the path and whose value has the same `GetSyncType()`. Suppose an event arrives with a path already present under another sync type. The check finds no match and calls `Add(path, ...)`. That key already exists, so `Add` throws. The catch block logs the error and drops the event. The comments say entries are unique by path and sync type, but the keys can only hold one entry per path. The `Any` scans also make the method quadratic in batch size.

The fix is to make the key carry both parts by concatenating `Path` with `GetSyncType()`. Then a plain indexer assignment does what the comments describe: the first write adds the entry and any later one with the same path and sync type overwrites it. No branching and no linear scan are needed. The branch for an updated event that is not a database event changes to a `ContainsKey` lookup on the same combined key, and writes to that key too. A tuple key would avoid string collisions, but it would change the dictionary type. These dictionaries are probably declared by callers and passed in, so that would spread further. A string key keeps the signatures as they are.

`processedEvents` is different. It is probably what the method returns, and callers most likely look it up by path, so I keep it keyed by `Path`. Today a second processed event for the same path with a different sync type hits the same `Add` exception. With an indexer write, the latest non-NothingToDo event for a path simply wins. I'll reword that comment so it matches this. Results marked `NothingToDo` are still left out.

Edge cases: concatenating without a separator could in theory let two different path and sync-type pairs produce the same string. That is unlikely with real paths and sync-type names, but I should keep it in mind. Code elsewhere that reads these three dictionaries by bare path will stop finding entries. Any such lookups still need a look and may need the same combined key. Anything that only iterates over `.Values` is unaffected. Deletes and updates still only record `IsDatabaseEvent` results, and that stays unchanged.

A test should feed two new events with the same path and different sync types and check that both end up in the save collection with nothing logged. Two events with the same path and sync type should leave only the later one. An update for a pending non-database save should replace that save entry. It should also cover the same path with two sync types giving a single processed entry, the later one, and a large batch to confirm sorting no longer degrades quadratically.